A SQL filter like `Name LIKE 'Customer 1%'` against the AFAS Profit provider is sent as a "contains" match, and the value still has its percent signs. Prefix searches should become real starts-with filters on the bare text, so results match what the SQL means.

Right now the LIKE branch maps a value with a single trailing percent sign to "contains". A single leading percent sign goes to ends_with, and "%abc%" also goes to contains. The value passes through unchanged, so the percent signs get sent as literal text. That is wrong twice for a prefix pattern. "abc%" should be starts_with, and since the operator already says where the wildcards go, the literal % in the value is probably why matches fail or come out too wide. Shapes that fall through to the else branch still throw NotImplementedException, and I leave that alone.

So I map the single-trailing case to starts_with. After the operator is chosen, I trim '%' from both ends of theVal, which covers all three accepted shapes at once. I update the comment to match. The provider test for `Name LIKE 'Customer 1%'` should assert that the last filter has `[Name] starts_with "Customer 1"` with no percent sign.